The co-op enemy sync does not build cleanly, and the host-side enemy watch does less than it should. When a host enemy starts a motion, the motion itself is dropped and only an early-spawn check runs. When a host enemy takes damage, the hit is reported, but the targeting logic never learns who struck it. The host should pass on each motion start with the motion and its speed. Every hit a host enemy takes should be sent with its attacker and also fed to targeting, so enemies turn on the players who hit them.

In WatchOnHost the motion handler is an anonymous delegate that ignores its arguments and only calls EarlySpawns(enemy). The damage handler calls HitSent(tookDamage, enemy, id) and nothing else. Other files are being brought in line with the game's real API in the same pass: qualified Motion and System.Action, the real Character.Type members, MessageType.EnemyHit. So I want these handlers to call the host-side entry points the class is meant to expose. The motion handler becomes a lambda that forwards enemy, id, motion and speed to OnHostMotion. That method can then do the early-spawn check and whatever motion relay the host needs, in one place. The damage handler calls SendHostHit(id, attacker, tookDamage) and then _targeting.OnDamaged(enemy, attacker, Now). Putting both calls in the one handler keeps a single subscription per enemy. The delegates are still held in locals, so the matching unsubscribe code keeps working against the same instances. I still need to check that the removal side refers to onMotion and onHurt and not to fresh lambdas.

While I'm here, the tuple element names on two dictionaries are misleading. _blows is typed (damage, blow), but it probably holds a frame and a slot, so it becomes (frame, slot). _ownHits goes from (source, Damage) to (by, hit), which gives the damage element a real name. Every reader of those tuples has to be checked and updated to the new names.

The attacker can be null for environmental or trap damage. Both SendHostHit and _targeting.OnDamaged need a look to confirm they accept a null character. A test should cover three cases. A player hitting a host enemy sends exactly one hit and records that player in targeting at Now. A motion start reaches OnHostMotion with the motion and speed the game passed. Unbinding removes both handlers, so later hits and motions trigger nothing.